When a player buys a VIP gift, the analytics event logs its Function dimension under the general VIP path. That makes gift purchases hard to tell apart from other VIP activity in reports. Gift purchases should be reported under their own VIP gift path.

In VIP_Rule_SItem's purchase handling, I get the base dimensions from DataManager.Instance.GetDimensionDic(). Then I add DimensionName.Function set to PathName.VIP.ToString() and DimensionName.Action set to "BuyVIPGiftOperation". So the Function dimension says "VIP" while the action is specifically the gift purchase, and reports cannot group gift buys by path. The fix is to use PathName.VIPGift for Function. The VIPGift member probably needs to live in the enum that the Dorvimex.Game.Utilities namespace provides, so I also add that using directive. It looks like other files are moving to the same namespace in the same way. I still need to check that the PathName this file resolves to actually has a VIPGift member and that it is not ambiguous with any older definition.

The rest stays as it is: the Action value, the copy taken before Location is added, and the existing comment warning that Add throws if GetDimensionDic hands back a shared dictionary. A test should confirm that the logged Function dimension reads "VIPGift" for a gift purchase and that repeated purchases do not hit a duplicate-key exception.